On the Barcode Genration screen, picking a product from the pop-up list does not fill the line. The user types the product's first letter on an empty line and presses Enter on the product, but the product name and packing do not appear on the line. Instead, database errors come up. Choosing a product from the list should fill the line with its details, as on the other purchase screens, so that barcodes can be generated for it.

When a product is chosen, the handler fills a DataTable from vstkdtl, left-joined to batchinfo on sysprd. The WHERE clause then filters on a bare sysprd. Both tables carry that column, as the join condition shows, so SQL Server rejects the name as ambiguous and the lookup never returns a row. The tax lookup that follows has the same fault: it joins taxmast and taxinfo, which both have taxid, and then filters on an unqualified taxid. The fix is to qualify both names, as vstkdtl.sysprd and taxmast.taxid, matching the columns the rest of each query already names. The values stay as parameters.

Even with the query working, the values are written into DGV_Pur.CurrentRow. On a fresh line that row is the grid's new-row slot, and under Mono that slot does not keep cell values. When CurrentRow.IsNewRow is true, I insert a real row at that index and move CurrentCell to the same column on the inserted row, so that CurrentRow points at it. An existing line is not a new row, so it is filled in place as before.

The test should follow the user's path. It loads the masters, loads the product list the way the login does through GlobalClass.FetchPRD1, and opens the form. It then sends 'P' on the last row's product cell, selects PARACETAMOL in DGV_Prd, and sends Enter. It should check that no errors were raised and that the current row reads "PARACETAMOL|10 TAB" for name and packing.